Reading a worksheet row fails when the table has only one column: the reader throws an invalid cast instead of returning that row's single value. Also, one column number past the last single-letter column is not rejected and yields a bad cell reference. Both should work correctly.

ReadRow builds a range from column 1 to columnCount and casts range.Value2 straight to Array. Excel returns a 1-based two-dimensional array only when the range covers more than one cell. For a single cell, Value2 is the bare value, so the cast throws whenever columnCount is 1 and the cell is not empty. I will read Value2 with "as Array". When that gives null, I return an ExcelTableRow holding just that one value, with the same index. The multi-cell path stays as it is. A null cell value in the one-column case also lands in this branch, which is fine: it becomes a one-entry row containing null.

ToColumnLetter rejects columns only when they are greater than 26. Judging by how it is used, the column it receives is probably zero-based, so 26 already falls past Z. I will tighten the check to greater than 25. The resource string ColumnMustNotBeMoreThan26 keeps its name and text. Its wording against the new bound still needs a look. Tests should cover a one-column row returning its value, and column 26 throwing ArgumentException while 25 still maps to a letter.